Several scripts carry redundant code: a Hashtable is allocated only to be overwritten at once, `.ToString()` is called on values that are already strings, and some temporaries exist only to be returned. Remove this noise without changing behaviour, so the scripts are easier to read.

In TestServerInfo, `parameterDic` is first set to a fresh `new Hashtable()`. The next line replaces it with the cast result of `JSON.JsonDecode(testJson)`, so that allocation does nothing, and a comment sits there to explain it. I can declare and assign in one statement and drop the comment. In the response callback, `requestLbs.response.Text.ToString()` is logged. `Text` is used as a string, since the same value goes into `JsonDecode`, so the `ToString()` call is probably redundant. String concatenation already handles a null there, whereas calling `ToString()` on null would throw. So removing the call cannot make the code less tolerant.

The other scripts have the same kind of noise: `.text.ToString()`, a temporary Hashtable that is only returned, and `VerifyStr` storing `string.Empty` in a local before returning it. I am cleaning these up in the same pass. No test is needed beyond confirming that the logged output and the decoded `dic` are unchanged.